The XML doc summaries across the codebase are inconsistent. Some open with a lowercase word, and some put the whole summary on one line inside the tags. IntelliSense tooltips and generated docs therefore read unevenly. Every summary should start with a capital letter and follow one multi-line layout.

In JobRunner, the summaries on RunImportExportJob, RotateMainDatabase and the method that builds the tool's command line each start with a lowercase word ("runs", "starts", "the tool's"). Elsewhere in the tests and in the table interface, summaries also begin in lowercase, and several squeeze the text onto the same line as the opening and closing summary tags. Nothing about behaviour is wrong. The problem is only how the comments read, and the style is uneven from file to file.

I'll capitalise the first word of each summary and keep the wording as it is, because the meaning is already right and rewording risks changing what it says. Where a summary sits on one line, I'll move the tags onto their own lines so every comment uses the same multi-line shape. I'm not touching punctuation or line breaks within the text. No code changes, so there is nothing for a test to check beyond the build still succeeding with the XML comments well-formed.